Two problems in the game menu. Opening the CV of an applicant who has already used their question can show the question button enabled and labelled "Kérdés (1)" if the previously opened CV still had a question. The button should always match the applicant on screen. Also, when the shop or interview panel closes the taskforce panel, the task forces are not updated the way they are when the taskforce panel itself is toggled.

When a CV opens, the code touches `questionButton` only if `data.hasQuestion` is true. In that case it enables the button and sets the label to "Kérdés (1)". Nothing handles the other case, so the button keeps whatever state the last opened CV or the last Ask left it in. An earlier applicant with an unused question therefore leaves an applicant without one showing an active button. I'll set `interactable` straight from `hasQuestion` and choose between "Kérdés (1)" and "Kérdés (0)" on every open, so no stale state survives. I prefer this to resetting the button when the CV closes, because it holds however the previous panel was left.

Separately, `ToggleShop` and `ToggleInterview` deactivate `taskforceObject` but never call `taskforceManager.ToggleTaskForces()`, so the manager drifts from the panel's real state. I'll call it in both. The name suggests a flip, though, so I still need to check whether it reads the panel's active state or toggles blindly; a blind flip would misfire when the panel was already closed. Tests should open a CV with a spent question after one with an unused question and check that the button is disabled and reads "Kérdés (0)", plus the reverse case.